After a day ends and the results screen shows the gold bonus, the day can end a second time. For example, if a bed is cleaned later (such as a VIP's bed), the end-of-day sequence runs again and the bonus is paid twice. A day that has ended must stay ended until the next one starts. Starting a new day must also never leave two retry loops running, and a counting-up timer must not end the day on its own.

Today, `HandleBedOnBedCleaned` and `HandleChairOnPatientRemovedFromChair` stay subscribed after the end-of-day check finds the healing center empty and starts `OfficiallyEndTheDay(1f)`. Any later `Bed.OnBedCleaned` or chair removal runs the same check again and starts another `OfficiallyEndTheDay`, which pays the gold bonus again. I will unsubscribe both handlers just before starting that coroutine. This matches the unsubscribing the start-of-day code already does, and it is simpler than adding a "day ended" flag that every handler would have to check. Resubscribing probably still happens when the next day begins, and I should confirm that.

The start-of-day code starts `KeepTryingToStartNewDay` from an IEnumerator. That form cannot be stopped by name, so calling the method again can leave an earlier retry loop running. I will start the coroutine by name and call `StopCoroutine` with that name first. `Tick` also ends the day whenever `ttlSeconds == secondsPerDay`, even when `countsUp` is set. In counting-up mode that second is probably not meant to be the end, so I will guard the check with `countsUp`.

The test should clean a bed after the results appear, run the loop for a couple of seconds, and check that the currency has not changed.